Several collection and string wrappers are missing members that other code calls. Code that reads rays cannot get an element as the equation-ray type, and it cannot put one back. The int and double collections have no way to read a single value by index. The long collection cannot be created with a starting size, cannot grow, cannot be read by index, and cannot be freed, even though its dispose path tries to free it. There is also no helper that turns a native wide string into text, or a stored number into a double. These gaps need filling so the callers build and run against the wrappers.

The ray collection keeps its elements in mRays, and callers want each element back as an EqRayW. The list can hold plain Ray objects, and there is no indexed read or write. The int and double collections wrap mArray and offer things like Contains, but they have no way to read one value. The long collection keeps its values in a native int buffer, mfld, with a count, mcnt. Its DisposeManaged already calls this.Delete(), but nothing in this class body frees the buffer. There is also no way to size the buffer or add to it. The protected Dispose(bool) methods in these classes probably call DisposeManaged and DisposeUnmanaged, so those private helpers have to exist in each class that lacks them.

For the ray read, I could build a fresh EqRayW from the Ray fields on every call. That would hand out a different object each time, so a caller that changes the returned ray would lose the change on the next read. Instead, the first read of a plain Ray replaces that slot with an EqRayW copy that carries the origin, direction and Tag, and later reads return that same object. A slot that already holds an EqRayW is returned as it is. A null slot comes back as null, because the cast of null succeeds. An index out of range throws from the list itself, as before. The write simply stores the given EqRayW in the slot.

The long collection needs a capacity next to the count, so I add an mcap field. The sized constructor clamps a negative count to 0 and allocates mcap times 4 bytes through Module1.AllocateMemory. A capacity of 0 leaves the field null. Add grows the buffer when the count reaches the capacity. The new room is double the old, and never less than 8, so an empty collection starts at 8 slots. Add copies the old values over and frees the old block with the byte size it was allocated with. Delete frees the field, nulls it, and resets both the count and the capacity. Module1.delete passes through to lm, which ignores null, so calling Delete on an empty collection, or calling it twice, does no harm. GetItem reads the field directly without a bounds check, which matches how the other indexed reads trust their callers.

For the int and double collections, ItemVal just returns mArray[i]. Their dispose helpers only drop the reference to mArray, and the ray collection's helpers do the same for mRays. None of these lists hold native memory, so there is nothing more for them to release.

StringW gets two static helpers. ConvertTCHAR copies a null-terminated native wide string and returns an empty string for a null pointer. That follows the existing StringW constructor, which starts from "". ConvertToDouble hands the work to NcTreeStore.Parse so that values read here are parsed the same way the tree store parses them. The doc comment says text that is not a number gives 0.0. I still need to confirm that Parse behaves that way, and that it parses culture-independently; the store probably uses the invariant culture.

Tests should check the following. Two reads of the same ray index return the same EqRayW instance, and that instance keeps the original coordinates and Tag. A null slot reads back as null. Adding more than 8 values to an empty long collection keeps every value in order, and a collection created with a non-positive size still accepts adds. Delete leaves the count at 0 and can be called twice safely. ConvertTCHAR of null gives "". ConvertToDouble gives 0.0 for text that is not a number and the right value for a plain decimal.